The pause screen has no world map, so a player can't see which screens of a save slot they have visited or get back to one without walking there. The pause screen should show the slot's map. Clicking a screen the player has visited should travel there and bring in that zone's music while the game stays paused. Clicking a screen never visited should do nothing. The place reached should be saved to the slot.

Today ChangeScreen only runs for walking through a screen edge. It plays the camera noise, and on a zone change it sets up the music through the gate. EnterScreen calls SetVisitedAt before SetCurrentScreen. For a new game that is probably too early, because the slot that should unmask the screen on its map may not be in place yet. So I'll move the visited mark after SetCurrentScreen.

For travel from the map I'd rather reuse ChangeScreen with a viaMap flag than write a second route, so leaving, entering, saving and bounds all stay shared. When viaMap is set it plays the map's fire sound, cross-fades toward the new zone's pause music, moves the map pointer along the same eased path as the camera, and skips the gate music set-up. The pause menu has to stay open throughout.

The headless harness needs a "map X Y" word that aims the mouse at a screen on the map. Look should print the map as it shows, so that state can be read.

The test starts a slot at (4,16) in phase 4 and marks only (8,7) visited. Clicking (9,7) must leave the camera at (4,16). Clicking (8,7), which is in zone 2, must move there, keep the game paused, and load zone 2's pause and main clips on the two audio layers. The saved CurrScreenX must read 8 after LoadLevelStates, and no exceptions should be raised.